Each time the login window events are wired up, the anonymous login-success handler gets attached again and can never be detached. After the setup runs more than once, a single successful login fires the success logic several times and opens several "continue on tutorial" ask popups stacked on top of each other. A successful login should trigger the success handling and show exactly one popup, whichever keep-playing and skip callbacks were passed most recently.

Right now ListenLoginWindowEvents already uses the remove-then-add pattern for the opened handler, and HandleLoginOpened is detached before it is attached. onLoginSuccessfull is different: it gets a lambda that captures p_callbackKeepPlaying and p_callbackSkip. The comment beside it already admits that the lambda can't be unsubscribed, so every call adds one more subscriber. On success, each of those subscribers calls HandleLoginSuccess, stops the loading indicator and calls AskPopup.Instance.Show.

A lambda can't be removed later, so I'll replace it with a named method, HandleLoginSuccessfull. Then I can do the same -= then += as the other handlers. The lambda needed its closure to get the callbacks, so I'll store them in private fields (_callbackSkip and _callbackKeepPlaying) each time ListenLoginWindowEvents is called, and the handler will read them from there. If the method is called again with new callbacks, the latest pair wins and there is still only one subscription, which is the behaviour I want. I also thought about caching the lambda in a delegate field, but a named method fits the style of the other handlers better. The fields only change when ListenLoginWindowEvents runs again, so I don't see any lifetime problem. A test should call ListenLoginWindowEvents twice with different callbacks, raise onLoginSuccessfull once, and check that Show is called once with the second pair of callbacks.